After the first tap on an object that showed a tutorial arrow, later taps on the same object still advance the tutorial and delete whatever tutorial arrow is showing then. The tap handling should run once only, so later taps on that object leave the tutorial alone.

In Start, TutorialArrowRemover adds a PointerDown entry to the EventTrigger already on the object. The listener is a lambda that calls OnPointerDownDelegate. That handler destroys "TutorialArrow(Clone)", calls TapToContinue on the Tutorial object, and then calls Destroy(this). Destroying the component does not take its entry off the EventTrigger, which lives on. The lambda holds a reference to the destroyed component and still fires on every later press. Each extra press can skip a tutorial step and remove an arrow that belongs to a later step.

I will keep the entry in a field and remove it from trigger.triggers before Destroy(this). I remove only this entry rather than clearing the triggers list, because other listeners may share that EventTrigger. This also works if another remover is added to the object later, since each one cleans up only its own entry. Calling RemoveListener on the callback would mean storing the lambda as well, so dropping the whole entry is simpler.

One thing still needs a look: the entry is removed from inside its own callback. If EventTrigger walks the list by index, removing an entry mid-walk could skip the entry that follows it.

A test should press the object twice. It should check that TapToContinue runs once and that an arrow spawned after the first tap is still there after the second.